The validation messages in our Office dialogs and wizards are raised with a plain WinForms message box parented to the dialog. Examples are "Choose at least one measure." and "Enter a number to allocate." These boxes behave differently from the other prompts the add-in shows. Depending on focus and which Office window is in front, they can pop up in the wrong place or behind other windows. All of these dialog validation messages should go through the add-in's common message-box path, so users get consistent prompts. The wording and titles stay as they are.

In this file each validation branch calls MessageBox.Show(this, text, Text), then returns false so the dialog stays open. This covers the source-table and dimension checks, the empty measure list, the allocation value that fails double.TryParse with the current culture, the empty target list, and the missing weighting model. Every one of these hands WinForms the dialog as owner. The add-in already has its own entry point, Com.Sas.Ses.OfficeIntegration.Model.AppMessageBox, which probably deals with owner windows and Office hosting in one place. Bypassing it is the reason these prompts look and behave unlike the rest of the product.

My plan is to change every call to AppMessageBox.Show(message, Text). I keep the message text and the caption exactly as they are, and I keep the return-false flow as it is. I could write a small local helper in each dialog, but that would spread the owner handling across files again, which is the problem I am fixing. I use the fully qualified name rather than adding a using directive, because some of these files sit in namespaces like SESWizards and SAS.FM.Common. A new using could bring in an ambiguous MessageBox name. The same swap has to happen in the formula and calculated-member dialogs, the member and layout pickers, the table wizard and the name-entry checks. I still need to check the files not covered here for any remaining direct MessageBox.Show calls in validation code.

A test should trigger each invalid case and check three things: the shared box appears with the same text and the dialog's title, the method returns false, and the dialog stays open. For example, an unparsable allocation value or no checked targets should each produce this.